Two info screens show too little. On the item-effect notice, the second page lists only the names of the people the item touched. It does not say which parameter rose or by how much, and it reads them from a generic list rather than from the item effect itself. The combination ("スポット辞典") detail screen shows the same one-line name list as the overview, just with a highlight. For each found combination it should show the name (marked when new), the field type and the chip it pairs with, and the field parameter bonus. Players need these details to learn what their items and combinations do.

Right now, when `page_` is not zero on the item-effect screen, it calls `D3Rows` over `ary1_` and casts each element to `game.Human` to print its name. No other information is shown. The effect data lives in `itemKouka_`, and its `records_` each carry a `humanId_`, a `paramIndex_` and a `value_`. So the screen is drawing from the wrong source and leaving out the useful part. The fix is to build the rows from `itemKouka_.records_`, one row per record. Each row gets the human resolved through `apdat_.GetHuman`, the `data.Character.PARAM_NAME` entry for the index, and "+value". `GetHuman` may return null for an id that no longer resolves, so I fall back to an empty name rather than dereferencing.

`TYPE_AISYOU_LIST` and `TYPE_AISYOU_DETAIL_LIST` currently share one branch. The only differences are that the detail type highlights `value1_` instead of `select_` and is not selectable. I split them. The overview keeps its single-line `D3Rows` with `select_` and selection on. The detail type can't stay a `D3Rows` call, because it needs three lines per entry. So I draw fixed 92-px cards myself. I clip to `VIEW_W` by 310 below `D3_TOP`, offset each card by `touchScroll_`, and skip cards that fall wholly outside the visible band. Each card has a `DrawListRow` background and three `D3Text` lines. The first is the name, prefixed with `LT("NEW")` when `new_` is set. The second is `data.HatakeData.TYPE_NAME[hatakeType_]` × the chip model's `name_`. The third is `data.HatakeData.PARAM_NAME[hatakeParamType_]` with "+" and `hatakeValue_`. The clip must be popped after the loop.

Because `value1_` no longer drives a highlight, the chosen combination has to be made visible another way. Init should scroll it to the top by setting `touchScroll_`, and that logic still needs a look. The card height in `DrawListRow` should match the 92-px spacing. I also need to check how touch scrolling bounds itself for this screen now that rows are taller.

For testing, the harness needs a way to build a `game.ItemKouka` from text: an item index followed by human/param/value triples. A sweep test should then open every screen type with the fields its opener sets, including the item-effect one with a record. It should assert that nothing throws and that each screen other than 8, 59 and 89 draws something beyond the bare map.